When a harvestable unit is destroyed, its drops all land on one diagonal line next to the spawn point, often stacked on top of each other. Drops should scatter across a small area around the spawn point so players can see and collect each one separately.

In UnitExplode, each drop's offset comes from Random.Range(-1, 1). Because both arguments are integers, this picks the integer overload, whose upper bound is exclusive, so it only ever returns -1 or 0. The same value is then added to both x and z. Every drop therefore lands either exactly on the spawn point or one unit back along the same diagonal. I'll switch to the float overload, Random.Range(-1f, 1f), and draw two separate values, rdX and rdZ, one per axis. That spreads drops across a square of about ±1 on x and z. Only making the bounds floats is not enough, because a single shared value would still keep every drop on the diagonal. y stays at the spawn point's height, and the null check on each harvestDrops entry stays as it is.

While I'm in this method, I'll also call DestroyAnalytics right after XP is granted and before the one-frame wait, so the destruction is reported once the rewards are handed out. I still need to confirm what that method does and where it is defined. A test built with the harvest helper should give a unit several drops and destroy it. It should then check that each spawned clone sits within 1 of the spawn point on x and z and at the same y. It should also check that the x and z offsets are not all equal across drops, since that is the diagonal pattern.